The property-change notification helpers in the Mappings and Suggestions view models are inconsistent. Setters here use an expression-based notify helper, while other classes use differently named set-and-raise helpers. The goal is one consistent, clearly named set of notification helpers across the view models. Bound views should keep refreshing exactly as they do now when properties such as TransitiveEffectList or SelectedElements are replaced.

In this file each setter checks Equals against the backing field, assigns it, and then calls this.SetAndNotify with a lambda naming the property. That name reads as though it also sets the value, but the field is already assigned before the call, so all it does is raise the notification. Sibling view models are moving to SetProperty for set-and-raise, RefreshProperty for a single name, and an OnUIThread variant for multi-name refreshes. Keeping SetAndNotify here would leave one setter style out of line with the rest. I'll switch these calls to the expression overload of RefreshProperty rather than rewriting the setters as SetProperty. That keeps the early-return Equals guards and keeps each edit small.

SelectedElements already raises a second, name-based RefreshProperty, and its comment refers to SetAndNotify, so I'll reword the comment to match. The double notification stays as it is. The expression overload of RefreshProperty probably lives on a shared base or extension, and I still need to confirm it exists with the same semantics. A test should assert that assigning a new value raises PropertyChanged for that property's name, and that assigning an equal value raises nothing.